PythonDouble, PythonDoubleArray and PythonString each re-implement the same name, type and value handling for script-visible objects. Every new kind of object means copying that code again, and the copies can drift apart. The three types should share a single implementation of the common behaviour. Each should keep only what is specific to it, which is how an assigned value is converted or checked. Existing constructor calls must keep compiling, and Name, Type and Value must behave as they do now. The doc comment should state plainly that Type means the element type of the value.

Each of the three classes implements IPythonObject on its own. Each stores mName and mValue, returns mName from Name, and returns a fixed typeof(...) from Type. Value returns the stored field. The setters differ: PythonDouble runs Convert.ToDouble, PythonDoubleArray casts to double[], and PythonString runs Convert.ToString. Apart from that, the doubles also store an mIndex and expose Index, and the string stores an mAccess and exposes Access. Those extras are the only other differences. Nothing else distinguishes the classes, which is why the duplication has built up.

I plan to add an abstract PythonObjectBase that implements IPythonObject. It holds the name, a Type passed in by the subclass, and a protected object mValue. Its Value is virtual, with a getter and a plain setter. Each subclass then passes its element type to the base constructor and overrides only the set accessor of Value to keep its own conversion. C# allows overriding just one accessor of a virtual property, so the getter comes from the base. I considered making the base generic over the value type. But the array reports double as its Type while holding a double[], so the element type and the storage type differ, and an explicit Type argument handles that more simply.

The constructors keep their current signatures, so callers should not break. The index and access arguments are accepted but no longer stored, and the Index and Access properties go away. That only works if nothing outside these classes reads them, probably through the concrete types, because IPythonObject does not seem to declare them. I need to search the project for uses of Index and Access before I settle this. If anything reads them, those uses have to change along with this. The summary comment also moves to the base and is reworded so it describes Type as the element type.

Tests should pin down the following. Name comes back unchanged. Type is double for both double classes and string for PythonString. Value returns what the constructor was given. Assigning an int to PythonDouble's Value stores a double, and assigning a number to PythonString stores its string form. Assigning something that is not a double[] to PythonDoubleArray still throws an invalid-cast error. A null passed to PythonString gives whatever Convert.ToString gives, as it does today.